The V4.2 to V4.2.1 edit-flag conversion does not line up with the flag names the device data objects use. Its cases use names such as Add, Non, Change, Init, NonSend and AllMerge. Other converters that read the same V4.2 enum use different names, so these cases probably do not match the enum's real members. Every edit flag should carry across to the same-named V4.2.1 flag. Otherwise an edit state such as appended, deleted or an error state can be lost or mislabelled when data moves between versions.

Today GetEditFlag takes a DataObjectV42 EEditFlag and runs it through a Select Case. The cases return the DataObjectV421 member of the same name for Add, Non, Delete, Change, Init, NonSend and AllMerge. There is no Case Else. Any value that matches no case drops out of the Select, and the function returns the enum's default of numeric zero. Nothing warns when that happens.

The trouble is that these labels do not agree with the other converters that read the same V4.2 enum. The converter to the VB objects uses Add, None, Modify, Delete, Read, Initialize and Edited. The V4.2.2 to V4.2 converter uses yet another set. They can't all be right, so the names here probably don't match the real members. That either stops the build or maps flags wrongly. The set the data objects share is probably Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and the sibling converters are moving to the same seven. I still need to check the enum definitions in both DataObjectV42 and DataObjectV421 to confirm the names.

I'll keep the mapping by name, one case per member, rather than casting by integer value. A name-based mapping stays correct even if the two versions number their members differently. It also matches the style of the other GetEditFlag functions, so they can be compared side by side. I'm not adding a Case Else here, because the sibling converters use the same fall-through. That leaves one gap: if either enum gains a member later, it still silently becomes zero. I also still need to check which member holds zero, because a fall-through becomes that flag.

The other GetEditFlag converters need the same set of names: V4.2.2 to V4.2, V4.2 to VB, V4.2.1 to V4.1 and V3.0 to V4.2. A test should feed each of the seven V4.2 members in and assert that the same-named V4.2.1 member comes back. Where the numbering is meant to match, it can also check the numeric values. It should also pin down what an unlisted value does, namely return the default, so any future change to that behaviour is a deliberate one.